Several names in the account tests say little about their purpose. The password constant is called `Plain`. The expected toast for a failed login is called `Wrong`. The helper that walks the signup flow to the details form is called `ToStep4`, which depends on knowing how the flow is numbered. A reader has to trace each one back to its definition to follow a test. The names should describe what each thing is, so the tests read on their own. Test behaviour must not change, and the same cleanup applies across the other test classes.

In the account tests, `Plain` holds "secret123". `AddUser` passes it through `Hash` when it seeds the server user. The login tests type it, and the assertions expect `Hash(Hash(Plain))` in the saved pass. `Wrong` holds the long Persian message that the wrong-credentials test expects three times in `Device.Toasts`. `ToStep4(mobile)` opens login, clicks `cvsignin` and goes on until the registration details are requested. The signup test asserts the toasts "لطفا کد دریافتی را وارد کنید" and "لطفا مشخصات خود را تکمیل کنید" right after calling it.

None of this is broken. The problem is only how it reads. `Plain` is short for "plaintext password", but at a call such as `LogInWith(u.mobile, Plain)` it looks like a mode flag. `Wrong` could be a wrong password or wrong input, when it is really the toast text. `ToStep4` tells the reader nothing unless they count the screens of the signup flow.

My plan is to rename `Plain` to `Password`, `Wrong` to `WrongLoginToast`, and `ToStep4` to `ToSignupDetailsStep`. Each name then says what the thing is or where the helper leaves the app. I am keeping the values and the helper bodies exactly as they are. I considered inlining the literals or splitting the signup helper into per-screen steps, but both change structure in a pass that should only rename. Inlining would also repeat the long Persian string in several places.

`Password` sits in a class where `NorrarioServer.User` has a `pass` field and `Saved.pass` appears. I need to check that no local or member named `Password` exists on `AppTest` that the new const would shadow or clash with. The compiler will flag a clash, but a silent shadow of a base member would be worse. `WrongLoginToast` and `ToSignupDetailsStep` look unlikely to collide, though I will confirm that neither already exists.

The same treatment carries over to the other test classes. In ShowAllTests, `Shop` returns a shop title, so it becomes `ShopTitle`. In MainScreenTests, `Fa` becomes `FaGrouped` because it formats with thousands separators. `Query` becomes `TopTitles` because it returns cut titles for a top list. The locals `rows` and `items` become `topLists` and `firstTopItems`. In ItemListTests, the `rc` and `text` parameters of `Rows` become `listId` and `textId`. `CatListHeight` becomes `ToggleCatListHeight` because it clicks before it measures. The tuple element `di` becomes `direction`. Every use within each file has to follow, including method-group uses like `offers.Select(ShopTitle)` and named arguments. I should check for callers that use named arguments, such as `Rows(rc: ...)`, since renaming a parameter breaks those.

No new test is needed. The existing suite is the check: every test should compile and pass exactly as before, because only identifiers change. The assertions that matter most are the double-hash comparison against `Saved.pass` and the three-toast equality in the wrong-credentials test. They confirm the renamed constants still carry the same values.